When the action targets a named texture property instead of the main texture, it still reads and writes the main texture offset. The named texture never scrolls, and the main texture moves instead. The offset shift should apply to whichever texture property the action targets.

The switch on _target already resolves the right texture. For TargetTexture.MainTexture it takes the main texture; in the named-property branch it checks material.HasProperty(name) and then calls GetTexture(name). That texture only gives the width and height that divide the shift. The offset itself is always read from and written to material.mainTextureOffset. So a named target scales its shift by its own dimensions but moves the main texture. I'll remember the resolved property name in that branch. Then I'll read the current offset with GetTextureOffset and write the new one with SetTextureOffset for that name. When no name was resolved, I keep the mainTextureOffset path.

I'm keying this on a null property name rather than switching on _target a second time. That way the branch that chose the texture also decides where the offset goes. If the named property is missing, propertyName stays null and the code falls back to the main texture offset, which matches today's behaviour for that case. A test should set up a material with a second texture property. It should check that that property's offset advances by the shift divided by its dimensions and that mainTextureOffset stays unchanged, plus a main-texture case that still behaves as before.